When the incident provider is null, the incidents view model crashes during initialization or refresh with a NullReferenceException, not simply skipping the provider call. Those paths should tolerate a missing provider and carry on without an unhandled exception, so the page stays usable.

Right now the initialization path awaits `_incidentProvider?.Initialize(false)`, and the refresh path awaits `_incidentProvider?.FetchFirst(25)`. The null-conditional looks like a guard, but when `_incidentProvider` is null the expression yields a null Task. Awaiting that calls GetAwaiter on null, which throws a NullReferenceException. So the `?.` gives no protection. In initialization, IsBusy has already been set to true, so the exception fires before `RefreshCommand.Execute()` ever runs.

I'll replace each `?.` await with an explicit null check that awaits only a real task. I could write `?? Task.CompletedTask` instead, but a plain `if` is clearer and behaves the same. After the check, initialization still executes the refresh command. Refresh still sets `IsLicenseExceeded` to false and restores the selection through `SelectIncident`, falling back to Guid.Empty when nothing was selected. A test should build the view model with a null provider and confirm that initialization and refresh finish without throwing. It should also confirm that refresh still restores the selection or clears it.